The Indian counter that the Player builds for the Indian food levels is laid out wrong, so those levels cannot be played through as a player would. The six bowls (chutney, sambar, curry, masala, egg, onion) sit in one crowded row at their default scale instead of being sized like the other counter items. The fillings are not placed beside the dosa pans. The idly from the machine is also built differently from the other counter items. The counter should match the game's layout, so that every dish can be made, served and binned from the map.

Today IndianCounter builds the six bowls in one loop. Each bowl gets a sprite part, and its child 0 is the item that moves: H, S and U, or M, E and O with a detection child carrying MovementIndian and a kinematic Rigidbody on the item itself. Every bowl goes in one row at x = -1100 + 400 * i, y = -2200. None of them gets a scale, so each keeps whatever scale Obj gives it. The other counter pieces are sized in the hundreds, so the bowls are probably tiny next to them. The six slots also sit only 400 apart, so the bowls sit packed together in a single strip. Nothing places the fillings near the dosa pans, where they have to be used.

The fix is to split the loop's layout by role while keeping one loop. The first three, the sides that go on a plate after the dosa or poori, go at 800 * i on the y = -2200 row. The last three, the fillings added while a dosa cooks, go at -2000 + 500 * (i - 3) on y = -2000, which is the side with the dosa pans. Every bowl gets a localScale of 400, 400, 1 so it matches the items on the counter. I could write six hand-placed blocks instead. But the loop already pairs each bowl name with its item letter in "HSUMEO" and with its detection name, so a ternary on i < 3 keeps that pairing in one place. It also follows the existing i < 3 split between sides and fillings.

The masala bowl has two more children that the level-5 demo uses as hints, and both must start hidden. At present one line calls Shape(bowl, "2") and takes GetChild(1) from whatever that returns. A second line takes GetChild(2) from the bowl. I still need to check whether Shape hands back the bowl itself. Either way, it is clearer to call Shape once and then hide children 1 and 2 of the bowl, in one block under a single masalaObj test. That way both hints are always read from the same parent. Child 0 is still the item, so the indices stay right only because Shape adds its children after the item. That order has to stay.

The idly from the machine is built with the parts "SCUEW", unlike the other items on the counter. I want it to carry the same "SCUE" set. It is tagged IHS, gets MovementIndian and sits on layer 10 like the plates, and DBIndian serves it through the same ServeItem path. Whatever the W part adds is probably not needed for that, and it may get in the way of taps or serving. Before I drop it I should confirm what Part does with 'W'.

The doc comment above IndianCounter has to match. It should say that DBIndian turns the bowls on by level, and that the masala bowl's children 1 and 2 are the demo hints. Among the guesses it should add that the bowls are scaled like the counter items, with the fillings placed beside the dosa pans. It should also restate the EnablingBoxCollider guess in terms of a pool item's TweenPosition ending. Nothing else in the method needs to change. The plate, batter and poori pools, the pans, the glasses and the DBIndian assignments stay as they are.

A test should play the Indian levels from the map the way a player does. It unlocks and downloads Indian, then plays level 1 until it ends. It checks the earnings and that coins add up to earnings plus tips, then checks the star and that the level button still opens. On a level that orders every dish, it should make each dosa with its fillings, each poori, each side from its bowl, the idly and the coffee, and serve them. It should then let a dosa burn and check that it costs its price in the dustbin. The whole run must log no errors.